Input dialogs work with calculation variables in a patchwork way. Only string and boolean variables expose a default value, each typed differently, so numeric variables have none. Nothing marks a variable as entered by the user or only displayed. Numeric variables also lack a plain SI accessor and a text form for grids and input boxes, so each caller formats values its own way.

Today TString and TBoolean each declare their own DefaultValue, typed string and bool, which just casts Value and writes it back. A number variable has no such property, so a dialog that sets defaults before a run would have to switch on the variable type. Since the base Value setter already converts anything through TRuntime.ToType to VariableType, I can put one object-typed DefaultValue on the base class that forwards to Value and drop the two typed copies. The cost is that callers of the old typed properties now get object and may need a cast. Those callers still need a look, and the compiler will find them.

On the numeric class I want an IsInput flag defaulting to true, an SIValue that reads Value as double and sets it, and a GridString. GridString formats DimValue, not the SI value, so it is in the variable's unit. It uses "F" with Math.Max(0, Precision) so a negative precision does not break the format, and InvariantCulture so grids always show a dot whatever the locale. A test should check that a value with a unit whose Coef is not 1 shows in that unit, check the rounding to Precision, and check the dot decimal point under a comma culture.